The open-file type is being renamed from File.FileItems to File.VaultFile, and two logging actions are being renamed: RemovePassword becomes PasswordDeleted, and RemoveIdentity becomes IdentityDeleted. The main form's code still uses the old names. It will not compile once the renames land. The tree-node context menu, the expand/collapse handling, the record-count loop over open files, and the delete-record logging all need to follow the new names. The form must behave exactly as it does today. Only the names it refers to change.

Today frmMain checks whether a tree node's Tag is File.FileItems in several places. The context-menu builder uses it to decide between "collapse" and "expand" as the default item, based on the file's root Items.Expanded flag. Another handler uses it to pull the root group g from a node, alongside the List.ListItem.Group and Record cases. The record-counting code iterates File.Files as File.FileItems and sums CountRecordsAllUsers for passwords and identities. When a record is deleted, the code calls Logging.Log with RemovePassword or RemoveIdentity, depending on the record's type.

The need comes from the rename of the open-file class to File.VaultFile. The new Password class already takes a File.VaultFile in its constructors, so the old name is on its way out. The logging enum is moving to past-tense names as well, PasswordDeleted and IdentityDeleted. Those names match the PasswordDeleted event on Password. I could add a type alias or keep the old enum members as duplicates so this form compiles untouched. That would leave two names for the same thing. I would rather update each reference directly so the code reads one way.

I change every TypeOf check and DirectCast, plus the For Each loop variable, to File.VaultFile. I swap the two Log calls to the new enum members. The rest of each handler stays the same: the menu items, the order of type checks, the Modified flag and the removal from the parent's Items. Any remaining reference to FileItems would fail to compile. The TypeOf checks are no exception, because a check against a type that no longer exists simply won't build either, so nothing silently falls through. Other files probably need the same treatment, such as the serializer's switch to Record.Item(user) and the hotkey-mode rename in Options, so I'll search the project for stragglers.

A test should open a file and right-click its node to confirm the expand/collapse default item follows the Expanded state. It should also check the password and identity counts across open files. Deleting a password and then an identity should write log entries carrying the new action values.